When a control in Zenrolor.Controls.Default receives a value that parses as a bool, byte, short or int, it displays the plain ToString() result and ignores the control's format string. Typed values should honour the configured format the same way other values do, so the displayed text is consistent.

The conversion tries bool.TryParse, then byte, short and int in turn. On the first match it sets strResult to that value's ToString(), so the typed branches skip the configured format entirely. I am routing each branch through string.Format(_format, value) so the same format applies whatever type the string parses to. I am keeping the parse order as it is, because it decides which type a value lands in. Something like "5" becomes a byte, and a larger number falls through to short or int. I have not checked what the final else branch and the earlier branches do with the value, so that still needs a look to confirm they agree.

_format has to be a composite format string with a {0} placeholder. If it is null, string.Format throws. If it lacks {0}, the value silently disappears from the output. So I need to find where _format is set and make sure its default is something like "{0}", which keeps today's output unchanged. Tests should cover a custom format on a bool, byte, short and int input, and check that the default format still gives the old ToString() text.